In the Win32 interop wrappers, some P/Invoke declarations do not match the native signatures. The 32-bit SetWindowLongW import takes a 64-bit value where the API expects a 32-bit LONG. SetWindowsHookEx passes the thread id as a 64-bit integer where the native DWORD is 32 bits. On x86 these mismatches push extra bytes onto the stdcall stack, which can corrupt the stack or make the calls misbehave. Callers should keep using the same public methods and argument types, but the native calls must be marshalled correctly on both 32-bit and 64-bit processes.

Right now SetWindowLong32 is bound to SetWindowLongW with a long dwNewLong. SetWindowLongW takes a 32-bit LONG, so on a 32-bit process the marshaller pushes eight bytes where the callee pops four. Under stdcall that leaves the stack out of balance. SetWindowsHookEx has the same kind of problem: the public extern declares dwThreadId as UInt64, but the native parameter is a DWORD. The 64-bit path through SetWindowLongPtr64 is fine, because SetWindowLongPtrW takes a pointer-sized value and the process is 64-bit on that branch.

For SetWindowLong32, I'll change the parameter to int and cast dwNewLong to int at the one call site, inside the IntPtr.Size dispatch. Truncation there is expected, because a 32-bit window long only holds 32 bits anyway. For the hook, changing the public signature would ripple out to callers, and GetCurrentThreadId is also declared as returning UInt64, so callers probably pass that value straight through. So I'll make the extern private, rename it to SetWindowsHookExNative with EntryPoint pointing at the real export, give it a uint thread id, and keep a public SetWindowsHookEx wrapper with the same UInt64 signature that casts down. Thread ids fit in 32 bits, so the cast loses nothing. GetCurrentThreadId's own declared return type still needs a look, but I'm leaving it alone here.

A test should install and remove a thread hook with SetWindowsHookEx and call SetWindowLongPtr in a 32-bit process. It should confirm that both return the expected values without stack corruption, and that a style value round-trips through GetWindowLong.